The websocket health checks for Pensees and MegVii swallow any exception without a trace, so failed monitoring goes unnoticed. The MegVii restart also forces its in-progress flag clear before restarting, which can run over a start that is still underway. Failures should be logged, and restarts should respect the flag.

Today both timer handlers, OnWsEvent for Pensees and its MegVii counterpart, wrap the check in a try with an empty catch. A comment even admits the exceptions are dropped with no log entry. When the check itself throws, nobody learns that monitoring stopped working. The fix is to write the message and stack trace through the log channel each side already uses: WriteLogWS for Pensees and WriteLogKS for MegVii. That keeps entries next to the related start and restart messages. I am not rethrowing, because an exception escaping a timer callback gains nothing.

On the third failed probe, the MegVii branch sets MegViiLock.Processing to false and then calls StartKSListening. That override defeats the lock. If an earlier start still holds the flag, a second start can overlap it. I am dropping the reset so StartKSListening's own handling of the flag decides, though I should check how it treats a flag left set by a start that never finished. A test should pin down that a throwing check produces a log entry.